The static class that decodes the cost-plus wire and builds cost-plus request bodies is named after a release tag, WireR4, rather than after what it does. Anyone reading the live data client, the shared Wire decoders or the org-lifecycle parsers sees WireR4.CostStatement or WireR4.Allocation and has to look it up to learn that it holds the cost-plus shapes. Please rename it so the name says it owns cost-plus decoding. Update every caller and doc reference to match, and change no wire format, path or behaviour.

Today the cost-plus decoders and body builders live in a static class called WireR4. Its own header comment calls it the one place that decodes the cost-plus wire and encodes a cost-plus body. Callers reach it from several places. In this part of LiveDataClient it backs the cost statement reply and resubmit writes, the cost-plus dashboard read, the units reference read, the variation preview and the cost-plus conversion. Another partial of LiveDataClient uses it for the contract, categories, lines, duplicate check and archive. Wire uses it to decode WbsNode allocation and BOQ totals filtered blocks, and a cref in the WireR10 doc comment points at it. The name only records which release added it, so it tells a reader nothing.

I'm renaming the class to WireCostPlus, since that matches what the header comment already says it is. I'm not merging these members into Wire. Wire is already large, and the header comment explicitly keeps cost-plus decoding in one place. I'm also not leaving a WireR4 alias or forwarding class behind, because that would keep the opaque name alive and split callers between two names.

This is purely mechanical. Each member keeps its name and signature: CostStatement, CostPlusDashboard, Units, Preview, CostPlusContract, CostCategory, CostLine, LineBody, DuplicateCheckBody, DuplicateProbe, Allocation and Filtered. Only the class qualifier changes. Paths, HTTP methods, the KeyOr(opId) handling, NeedsConnection and the trailing false flag on the conversion write all stay exactly as they are. WireR6Money.ConversionBody keeps its own class, because it belongs to a different surface, and Wire.BoqLine and Wire.BoqTotals stay on Wire. The interface list on LiveDataClient still includes IR4ContractClient. That is a separate naming question, and I'm leaving it alone so this change stays small.

Besides the class declaration itself, the cref in the WireR10 summary has to change, because a stale cref would produce a doc warning or break the build if warnings are treated as errors. I still need to search the whole solution for any remaining WireR4 text: tests, other partials of LiveDataClient, the elided ReviewCostLineAsync region and anything under the other IR-named clients. Every hit must be updated so the build compiles cleanly. Comments that mention WireR4 in prose should be updated too, so readers aren't sent to a name that no longer exists.

No behaviour changes, so the existing decoding tests are the real check. If any test calls WireR4 members directly, I'll update it to the new name without touching its assertions. It's worth confirming there is still a round-trip test for LineBody together with CostLine, and a check that Wire.WbsNode decodes an allocation object while leaving Allocation null when the field is absent or not an object. Both still go through the renamed class, so the rename is covered end to end.